The device dropdown is unreliable depending on when and how it is set up. If ItemsSource is assigned before the control's template is applied, menu operations can fail or the devices never appear. Devices already in the source when it is assigned are not shown, and a plain list without change notifications is ignored entirely. A replaced entry can vanish from the menu. A null or unmatched selection throws. After the control is unloaded and loaded again, it stops following collection changes. The menu should always reflect the current source and selection, whatever the timing.

Today the control only learns about devices through CollectionChanged events. When ItemsSource changes, the old collection is detached. If the new value is not an INotifyCollectionChanged, the handler returns, so its items never reach the menu. Even for an observable source, the items already in it are never turned into menu entries. Every menu operation also relies on menuFlyout with a null-forgiving access. An event arriving before OnApplyTemplate, and so before the template part is found, probably fails. ItemsSource is often bound before the template is applied, which makes that timing easy to hit.

The root cause is that the menu is never built from the current state; it only ever gets deltas. I want a single routine that clears the menu and adds one entry per device in ItemsSource, treating a null source as empty. It returns early while menuFlyout is null. I'll call it at three points: at the end of OnApplyTemplate, once the part is found; whenever ItemsSource changes; and on Loaded. For a source without notifications, this shows it as it is, and later changes simply aren't tracked. That is honest, and the comment should say so. In the collection-changed handler I'll just return while menuFlyout is null, because the later rebuild in OnApplyTemplate covers anything missed. That is simpler than queuing events and can't drift out of sync.

The unload case needs a Loaded handler. DeviceDropdown_Unloaded probably detaches the collection subscription, and possibly its own Unloaded subscription; I should confirm which. After a reload, nothing reattaches them. On Loaded I'll remove and re-add the Unloaded handler and the CollectionChanged handler on deviceCollection. Removing first keeps the subscriptions from piling up, since Loaded can fire more than once. Then I'll rebuild, because the collection may have changed while the control was detached.

The handler currently applies NewItems before OldItems. For a Replace, the new entry is added and then the old one removed. If RemoveMenuItem matches by Uid, which seems likely, and the replacement carries the same Uid, the fresh entry can be the one removed. Applying OldItems first and then NewItems fixes that, and the doc comment needs the same correction. Reset still clears the menu first.

ResetMenuItemsSelection uses Single with SelectedItem!.Uid. That throws for a null selection, for a selection not in the menu, and for duplicates. I'll make it return when menuFlyout is null, check the first matching item if there is one, and uncheck the rest. I'll compare against SelectedItem?.Uid, so a null selection simply unchecks everything. One open point is whether AddMenuItem sets the checked state itself. If it does not, a rebuild could leave the selection unmarked until ResetMenuItemsSelection next runs, so I need to check that. The class summary about the template part should also drop its claim that every operation skips the null check.

Tests should pin down several cases:
- Assigning a populated ObservableCollection before the template is applied shows all its devices once the template is applied.
- A plain List shows its items.
- A Replace with a same-Uid device leaves exactly one entry.
- A Reset followed by adds gives the correct menu.
- A null or unknown SelectedItem doesn't throw and leaves nothing checked.
- After an unload and reload, adding a device to the collection appears in the menu exactly once, not twice.